The battle tests stop at the lose screen. Nothing exercises the win screen, which is where the player's rewards are actually granted. The tests should show that winning a stage saves the rolled gold, soul and card draws, and that the label displays the saved gold. They should show that watching the ad doubles every reward and then hides the offer. They should also show that retrying either spends stamina and reloads the battle, or, when stamina is short, offers a diamond refill that then retries. The battle's saves to the game server must not reach out during these tests.

Today the battle test setup loads the battle prefabs and the first scene, destroys the Preloader, and keeps the N managers alive. The only end-of-battle path it drives is the loss into "loseN". Once a test wins, the battle's saves would try to go to the game server through SQLManagerN, and in a test run that is the server client's concern, not ours. So the setup switches SQLManagerN into offline mode before the managers are kept. Everything else then runs against the local save and the databases.

To reach the win screen, a test needs a short helper. It lets the battle run a little over three seconds so the boss is in place, deals it enough damage to die, and waits until the WinSceneManager exists. I don't want to assert while the count-up and star animation is still running. The scene builder in Scenes configures the win prefab, and it should start the double, retry and continue buttons as non-interactable. That way "continueBtn" becoming interactable is a reliable signal that the count-up has ended, and the helper waits on that with a timeout rather than guessing at a duration. I still need to check that the manager itself turns those buttons back on when the count-up finishes, or the wait will never end.

The loot is randomized, so I can't pin exact values. The test zeroes gold and soul before the battle. For UW_STAGE1_EASY the roll is 100–199 gold and 10–19 soul, multiplied by three stars, so I assert ranges of 300–597 and 30–57. Cards are counted by summing summoner levels and card pieces plus minion card pieces. Each star draws one card, so that total should rise by exactly three. The gold label should read "x " followed by the saved gold, which ties the display to what was persisted.

Doubling through DoubleVideo should exactly double the saved gold and soul, since both started from zero. It should add three more cards and update the label. It should also hide "doubleRewardBtn" so the reward can't be doubled twice. I let a few frames pass after calling it in case the grant is deferred.

For retry, the first RetryLevel should leave the world stamina (the first entry in StaminaDatabase) at 27 and load "gameplayN" again. In the replayed battle I drain 25 stamina, leaving 2, and retry again. This time the "outOfStaminaPanel" must show and stamina must not move. RefillStamina should leave 5 diamonds and stamina back at 27, and the level should reload. I'm asserting the totals the screen must reach rather than a per-retry cost or refill amount, so the test probably depends on the default save's diamonds and starting stamina. That is worth checking.

The edge cases are the second win inside the same test, since the managers survive the scene reload, and the double-reward guard. Every test already ends by requiring that EngineLoop.errors is empty, and this one does too. That catches exceptions from the win screen's animations or from any save path the offline mode doesn't cover.